In TournamentResultsState, the methods that load and open the tournament trophy scene and the match results screen use placeholder locals named gameObject and gameObject2. These names don't say which is the loaded prefab and which is the spawned instance, or which scene each belongs to. That makes the setup hard to read and easy to mix up when editing. The locals should have names that describe what they hold, with behaviour left exactly as it is.

Each of the two methods loads a prefab with Resources.Load, from "Scenes/TournamentResultsScene" in one and "Scenes/MatchResults" in the other. It casts the prefab to GameObject, instantiates it, and takes a component from the instance: TournamentResultsScene for trophyScene, or MatchResultsScreen for scene. It then calls Init and Open on that component. The only problem is the naming. gameObject also echoes the Component.gameObject property, even though this class is a BaseState, so it reads as if it means something it doesn't. I'll rename the locals to trophyScenePrefab and trophySceneObject in the first method, and resultsPrefab and resultsObject in the second. The names stay local to each method, matching how the neighbouring tournament classes are getting descriptive locals in place of num, list and text.

This is a pure rename. The call order, the resource paths, the MusicManager call and the assignment to MatchResultModel.Instance.results stay where they are. The unchecked cast and the missing null check on a failed load also stay as they are, so the risk when a resource is missing doesn't change. Nothing outside these method bodies refers to these locals, so nothing else needs updating. There's no new behaviour to pin down with a test. At most, an existing smoke test should confirm that entering this state still opens both scenes.